The phone's calendar store path is written out by hand, as the device folder joined with "calendars.json", in several places: the device test helper's event writing and saved-events reading, and the calendar tests that corrupt the store or make a calendar read-only. If the store's location or name changes, each copy has to be found and edited. The path should be defined once and shared.

Today the device helper joins Folder with "calendars.json" in WriteEvents and again in SavedEvents. In the calendar tests, one test writes "not json" to that path to check that IsLoading ends. Another reads the store, sets CanEditEvents to false on the first calendar, and writes it back. Settings already have a single path property, SettingsFile, next to Folder. The calendar store should follow the same pattern: a CalendarsFile property on the device, built from Folder and "calendars.json", used everywhere instead of the repeated Path.Combine calls. I prefer a property on the device over a local variable in each test, because the tests already reach into the device for Folder, and the helper itself needs the path too.

This is a refactor only. The file content and the assertions stay the same, so the tests should behave exactly as before: the unreadable store still ends loading, and the refused write still shows "Calendar 'Work' is read-only." while the page stays on "== Add appointment ==". No new test is needed. Any other test that builds this path by hand probably needs the same switch, which I still need to check.